The roll panel reports the wrong angle when a drag starts on the left half. The start angle can exceed pi, while mouse moves report values wrapped into plus or minus pi, so the callback jumps. The panel also never releases its GDI pens on dispose, which leaks handles.

When a drag begins on the left side, the mouse-down path computes the start angle as Math.PI plus Atan2(dy, dx), so it can land above pi. The move handler keeps its angle within plus or minus pi, and that mismatch means the value passed to m_rollPanelMoveCallback, once converted to degrees, can differ by a full turn between the press and the first move. I will wrap the value the same way at the start: subtract 2 pi while it is greater than pi. The result then agrees with the move path and the degrees stay continuous. A test should press on the left side in the quadrant where the sum passes pi and check that the reported degrees fall within ±180 and match what a move at the same point reports.

For disposal, Dispose releases only components and leaves m_basePen, m_orientationPen, m_circlePen and m_erasepen alive. I will dispose them inside the disposing branch, after components, the same way the sibling panels are being fixed. Any brushes in this class still need a look.